The XY view's 011 and 025 partials call the series title locator by names it does not provide, so the view does not build. The locator needs to answer to those calls. Each one should just run the matching existing step: reset label positions, rebuild titles from defaults, add a title to the optimizer, or remove it.

The locator already has the real operations. Reset marks label positions to be worked out again at the next drawing. ClearListAndAllocateNew drops the titles and places them again from their defaults. UpdateTitleToOptimizer hands a SeriesTitle back to the locator, and RemoveTitleFromOptimizer stops the locator from moving one. The view reaches these under other names, some descriptive and some unclear, such as PIE, QIE and obqjg. I could rename the call sites in the view, but I would rather not touch those partials. So I am adding a small region of internal forwarding methods that do no work of their own.

The risk is mapping a name to the wrong step. I group them by what the view means at each call. PIE, UpdateLabels, obqjg, SetHintsDirty, ResetState and RestoreDefaultsLazy all invalidate positions, so they go to Reset. QIE and TitleProperties_Restore run when draw data is freed or the series count changes, so they go to ClearListAndAllocateNew. ConstructTitles and DisableSeriesTitle pass a title through to add or remove it. I still need to check each call site in the view to confirm that reading. A test should confirm that after each wrapper the locator's state matches what the underlying method alone produces.